In BuildpropManager, the two path fields are called filePath and filePath1. Nothing in the names shows which one holds the user's own Build.prop-New entries and which holds the stock Build.prop. That makes the load and save code easy to misread, and it is easy to write to the wrong file. Rename them so their role is obvious.

Right now filePath points at Build.prop-New under the app data Buildprop folder. It is what gets created empty on a fresh machine, read into str, and deleted and rewritten on save. filePath1 points at Build.prop and is read into str2. The only difference between the names is a trailing digit, and the save path deletes the file before writing. So mixing the two up would destroy the stock file. I'll rename them to userValuesPath and builtInValuesPath, which describe what each file holds. Adding comments or wrapping them in a type would be more churn than this needs.

This is a pure rename, so every use has to move together: the constructor setup, the existence check and directory creation, both reads, and the delete-and-write on save. The test helper Load sets these private fields by name through reflection. A stale name there would only fail at runtime, so it has to be updated in the same change. Other reflection or string references to the old names still need a search. Existing tests should pass unchanged, but they do not confirm that each name still maps to the right file, since Load sets both paths itself.